Comments in the overview controller still cite old tracker ticket numbers ("trac 938", "trac 760"). Those references mean nothing to current readers and point at a tracker they cannot reach. The comments should explain the code on their own terms, with behaviour left unchanged.

The code is fine as it is. The only issue is in the comments. Above the block that fixes m_regionScroll.Maximum after it is computed from m_overviewEnd / m_addressesPerCell, there is a "trac 938:" tag. The two catch blocks for NotSupportedException that set returnValue to -2 are annotated "workaround for trac 760". A reader can't follow either ticket reference. The text after the 938 tag already explains why the scrollbar maximum gets adjusted, so I'll just drop that tag line. For the catch blocks, I'll cut the ticket number and keep "workaround" so it stays clear the -2 return is deliberate.

I considered writing a fuller description of what the workaround covers. But I can't justify more detail than the code itself shows, so I'll keep the wording short and not invent context. This touches comments only, so nothing compiles differently and no test has anything new to check. A quick search for other "trac" mentions in the project is probably worth doing so the cleanup is consistent.